The view model code no longer builds against the receiver library's current enums. It still uses old correction-source, SBAS and update-rate member names. The correction-source labels should compile and keep their behaviour: SBAS shown as SBAS, and no requested source shown as Auto.

At present `UpdateData` and the units update relabel a source as SBAS when it equals `CorrectionSourceType.WAAS` and `SbasCorrectionMode` is `SBAS.None`. A requested source of `None` becomes `CorrectionSourceType.Auto.ToString()`. The enum names these checks rely on, along with `Atlas`, `Galhas`, `SBAS.Off`, `CorrectionOption.Off` and `ReceiverUpdateRates.None/OneHertz` elsewhere, probably no longer match the enums the code compiles against. So I switch the checks to `CorrectionSourceType.SBAS` and take the Auto label from `CorrectionOption.Auto`, which still renders as "Auto". I don't add new enum members. Across the other view models and profile converters I apply the matching renames: `ATLAS`, `ALTPPP`, `SBAS.None`, `CorrectionOption.None`, `ReceiverUpdateRates.Zero` and `One`.

The comments in this file still speak of a WAAS-to-SBAS relabelling. They need a look so they match the new check. A test, perhaps one driving a scripted Geode over a test serial port, should pin down two labels. A requested source of None should read "Auto". An SBAS source with SBAS mode None should read "SBAS" in both Data and Units.